The GraficiTests setup tries to insert parameter 16 into AA_Parametri itself. Seeding a shared global parameter from this test class couples it to the other test fixtures. The GraficiTests fixture should stop seeding that parameter and keep creating only its own G1/G2 data.

In its Dati setup, GraficiTests inserts a row into AA_Parametri with Id 16 and Valore '2.5', but only when no row with Id 16 exists yet. ReportsMensileTests has the same statement. AA_Parametri is a shared configuration table, not per-company data like the G1/G2 rows the fixture otherwise creates. When several fixtures each seed it conditionally, the value the tests see depends on what was already there, since each of them seeds the same '2.5'. I want GraficiTests to drop that insert and leave its AA_Aziende, MA_Jobs and BCO_ArchivioBudgetDinamico setup exactly as it is.

I could rewrite the statement as an update here as well. Instead I am consolidating. ReportsBCoTests gets "Update AA_Parametri set Valore = '2.5' where Id = 16", and the insert comes out of ReportsMensileTests too. An update does not create a missing row, so I still need to confirm that row 16 exists in the test database. A test should show that the Grafici results do not depend on this fixture seeding the parameter.